When a file delete request gets no usable reply, the app never hears back. The FileDestroySuccessful event only fires when the response has data, so the UI waits forever and the user never sees the network error. A failed delete should still raise that event, carrying NetErr, the way a file move already does. Separately, the image download handler stays registered after the service is unregistered.

Today the destroy response handler rewrites result.Data (turning "{{" into "[{" and "}}" into "}]"). It calls Response<DestroyResponse> with FileDestroySuccessful only inside the branch where data exists, so a null body raises nothing. ResponseMoveFile calls Response every time. I'll move the Response call out of the data branch so it runs every time. That way a failed request still produces FileDestroySuccessful, and listeners can read NetErr from the event args instead of hanging. I'm not adding a separate failure event, because the move path already sets the pattern and subscribers probably already check NetErr. Subscribers should still get a look to confirm that a null payload doesn't break them.

The unregister method removes FileUpload, FileDestroy and FileDownload but never ImageDownLoad, so RequestDownloadImage stays attached. I'll unregister it there too. A test should point CommonUrl at a dead path, delete a file, and assert that FileDestroySuccessful arrives with a non-null NetErr.